Starting the embedded MySQL server can corrupt memory or crash when an option value or the executable's file name contains characters that take more than one byte in the system ANSI code page. The buffer for each converted string is sized by character count, not by encoded byte count. Separately, if something throws partway through building the argument or group arrays, the cleanup frees whatever sits in slots that were never written. Startup should handle any path or option text correctly, and cleanup after a failed setup should free only what was actually allocated.

The code builds two unmanaged pointer arrays before starting the embedded server. FArgv has FParamCount slots and FGroups has four. Each string is converted with Encoding.Default into the shared managed buffer FArgvStrBuf, copied into its own AllocHGlobal block, and that block's pointer is written into the array slot. The finally block clears MySQLEmbServerIniting and, if FArgv is non-zero, reads every slot back and calls FreeHGlobal on it. The existing comments already admit the two weak spots: the size holds only when each character encodes to one byte, and the cleanup presumes every slot was written.

The first fault is that Size comes from Length(tmps) + 1, a character count. GetBytes then writes the ANSI encoding of the whole string into FArgvStrBuf. Under a multi-byte ANSI code page, a data directory or executable name with such characters encodes to more bytes than there are characters, so GetBytes throws because the resized array is too small to hold them. The terminator is also placed at tmps.Length, which is the wrong position once byte and character counts differ. The fix is to size with Encoding.Default.GetByteCount(tmps) + 1 and put the zero at Size - 1. That keeps the size, the terminator and the later Marshal.Copy of Size bytes all tied to the same encoded length. I make the same change in both the argv loop and the groups loop, since they share the pattern. I stay with Encoding.Default rather than switching to UTF-8, because the server expects ANSI text here and changing the encoding would change behaviour for existing users.

The second fault is in cleanup. AllocHGlobal does not zero memory. If a conversion, a lookup of the executable name or an allocation throws midway, the finally loop hands garbage values to FreeHGlobal. The code comments say both pointers start as Zero so the finally block can tell whether each array was allocated, but nothing covers the slots inside an array. I zero every FArgv slot right after allocating it, and zero slots 0 to 2 of FGroups next to the existing write of the null terminator in slot 3. FreeHGlobal ignores a zero pointer, so the free loops can stay as they are, and only the comment needs updating. Zeroing is simpler than tracking how many slots were filled. It is also correct however far the fill got, and it needs no second counter kept in step with the loop index.

An edge case is an empty string. GetByteCount returns 0, Size becomes 1, and the single byte is the terminator, which is fine. Another is a string with characters the ANSI code page cannot represent. GetBytes substitutes a fallback byte for them, and GetByteCount counts the same fallback, so the two still agree. FGroups should also be checked: its free path probably loops over the first three slots in the same way, and zeroing covers that too. If an exception hits between allocating FGroups and zeroing it, a window of a single write remains. I accept that because AllocHGlobal is the only thing that can fail there.

Nothing outside this method should need to change. The array layout and the strings passed to the server stay the same for plain ASCII input.

A test should start the embedded server with a data directory or option value whose ANSI encoding is longer than its character count, under a multi-byte code page. It should check that the server receives the exact bytes with one terminator and no overrun. A second test should force an exception partway through the argv fill and confirm that cleanup runs without freeing invalid pointers.